The test classes for missions, the world and battles each carry their own copy of the game setup: init the save, build camera, world, managers and UI, build the player, then wait until it is ready. Each also has its own copies of the input and dialog helpers. The copies already differ in timeouts, in idle checks and in which managers they create, so one suite can pass on a setup the real game never produces. The mission log test also builds the log menu by hand instead of opening it the way a player does. All suites should start, reload and drive the game through one shared setup, and the log should open from its button.

MissionTests has its own Start. It inits DataManager and, when a save callback is given, moves the save to a map, area, tile and direction. It then builds the camera, world, audio, textures, a list of managers and a MissionManager, wires the area-change callback, builds the UI root and player, and waits up to 100 frames for player.ready. WorldTests and BattleTests have near-identical copies with different parameter orders and defaults. The base GameTest already has a StartGame that waits 300 frames, so there are four ways to boot the same scene. Press, Idle, PressA, Says, At, NoErrors, Tip, Click, Fight, Story and StoryAt are copied around the same way, with small drift. WorldTests' PressA doesn't wait for idle, while the mission one does.

The fix is to boot everything through the base StartGame and move the shared helpers into GameTest. I'll add a StartAt that puts the save's player on a tile, then lets the caller change the save further. I'll add a Reload that saves, restarts and starts again. At, Says, Accept, Tip and a two-argument Click go into the base too. The base PressA becomes an instance method that waits for Idle first, since the mission flows depend on that wait. I'm not keeping each suite's Start as a thin wrapper over the base. That would leave the parameter-order drift in place, so call sites switch to StartAt directly. MapAreaType becomes the trailing optional argument because most tests use TM_TEST. The Yanshi, Gedou, Fire and Water tests pass their map last. The old Start needed MissionManager built explicitly, so I have to confirm that StartGame builds it. If it doesn't, every mission test fails on GetMission. The 100-versus-300 frame wait is harmless, but it's a real change.

The first-chapter test saved by hand, reset the engine and started again. It becomes Reload. The save-then-read-back assertions stay as they are, so the test still checks that mission states and the rival's missionId survive the round trip through the save file.

The mission log test creates UIMissionMenu under the UI root and calls UpdateAllPanel itself. That skips whatever the real caller does. It should click Panel_Information.Instance.btnMission and then find the UIMissionMenu that appears, which also tests the button. If clicking the button doesn't fill the panel, the test should fail, because a player would see the same empty panel.

In the bicycle trade test, the Growlit is captured inside the setup closure and kept in a local variable. If the game reloads the save after the callback, that object may not be the one it uses. I'll read it back as gd.GetPokemon(1) after start, the slot after the starter. State now calls MissionManager.Instance directly, since the Missions and Dialog shortcuts go away. StoryAt, Story and Fight are still called by the mission tests, so they have to live somewhere shared. BattleTests' own Panel and Battling shortcuts go as well. It keeps a StartInGrass that wraps the shared start for the town's grass, facing right, with a setUp hook. MenuClick for the folding main menu fits in the shared class for suites that open the menu.

For verification, every existing mission, world and battle test should still pass unchanged in what it asserts: chapter order from a new game, the reload keeping 2104 awarded and 2105 unlocked, the log listing one main chapter 2171 when opened from its button, and the bicycle trade handing over the same Growlit that was captured. NoErrors should stay clean in all of them. That shows the shared boot produces no engine errors the old per-suite setups avoided.